Two places that bring a data file into a batch connect its MS and LC/GC quantitative processing and its MS qualitative processing to the current method. Each writes out the same three connect calls and warnings, so a change to one path can silently miss the other. The connection should live in one place so both load paths stay in step. The tests repeat batch-file setup in the same way.

Right now, when `_parent._methodObj` is not null, the data-object creation path calls `ConnectDataProc` on `Quantitative.MS`, `Quantitative.LSS` and `Qualitative.MS`, and logs a warning through `IfFailedLogWarning` on each failure. The batch/proc-file loading code does the same three calls after `InitObjInsteadOfLoad`. That code builds its messages from `info.DatafilePath` rather than `dataObj.FileName`. Since `dataObj.FileName` is set to `info.DatafilePath` just before, the message text comes out the same. I'll pull the three calls into one private helper that takes the `DataObject` and uses `dataObj.FileName` in the messages. Both sites will call it.

The helper does not check for a null method itself. The first site keeps its `_methodObj != null` guard, and the loading path keeps calling it without a guard, as it does today. Both sites need the same class scope, which is probably a partial class, and that is worth confirming. The calls keep their order relative to `SetSampleTypeAndLevel` and the `NotifyEvent` subscription. In the tests, the J4 zipped-dataset test writes its own batch file inline. I'll reuse a path-taking `NewBatchFile` so both tests create batches the same way. The existing tests should still load data and leave the method connected, with no behaviour change.